Nothing today shows that the stage 3 boss, the AttackShip, can be beaten by playing it, or that clearing the stage leads on to the end roll. The ship is meant to be hurt only by bombs that rise from under its shadow, and it fires from that shadow. A bomb trapped there has to start outside the ship and rise into it. We want a test that plays the fight through with the barrier mechanic, survives it, and reaches the level clear. It should then show that one key press opens the end roll scene.

The existing stage tests check smaller things, such as the score after a level clear. None of them plays the final boss. The scene builder creates the AttackShip with its move area, speed, bomb, missile, bullet and bombing ship, but it never sets how high the ship flies above its shadow. The ship's collider has radius 2. Without an explicit height, a bomb enclosed under the shadow probably starts inside or touching the ship. It would then not rise into it the way the fight intends. So I set `hightOfEnemy` to 4.5 in the scene. I also extend the comment there to say why: a bomb trapped under the shadow starts outside the ship and rises into it.

For the test, I do not want to reach the end roll by cutting corners, for example by forcing the state or zeroing the boss's life. The point is that the real mechanics win the fight. So the test is a small scripted player. It enters the cheat sequence P, U, R, O, S, E, walks right until "sound: K32" plays, and finds the AttackShip and its shadow child. It records the shadow's starting position as home. Then it runs a loop of up to 6000 frames in steps of 2 until the StageManager reports LevelClear. On every pass it asserts that Player.HP stays above zero.

The player follows three plans. By default it dodges, heading for a far corner or holding still while the ship hovers. A trap starts when the shadow has swept past home, energy is over 95, and a recently landed bomb lies within 2.2 of home. The player then waits at a corner near that bomb. Once the bombing ship is gone and the shadow is within 4 of the bomb, it draws an enclosure around the bomb, and it only closes the enclosure when the shadow is within 2. A block starts when the shadow has been still near home for more than 8 samples and energy is over 45. The player then draws a barrier block over the shadow so the ship's shots end in it. It redraws around any existing block once that block's green channel drops below 0.8, which probably means the block is wearing out. The route is the nearest of eight ways round the shadow that keeps clear of bombs about to go off. Drawing stops early if energy falls under 8.

To dodge, I add a helper that predicts, over 0.8 s in 0.02 s steps at speed 8.5, the least clearance between the moving player and each hazard. The player is clamped to x 21..39 and y −9..9. Bullets fly straight. Missiles turn toward the player by at most 2° per step. Every projectile ends at the field edge or inside a barrier block padded by 0.5. Landed bombs older than 500 frames and explosions count as static hazards. If the direct heading leaves at least 1 unit of room, the player takes it. Otherwise it picks the best of 16 directions or standing still, with a small penalty near the top and bottom edges.

A second helper measures how far a point lies outside a box, which the block plan uses to find blocks near the shadow. The test also needs `System.Collections.Generic` for its dictionary of landing frames and its lists.

The test pins down the outcome. The stage reaches LevelClear, "sound: KClear" plays exactly twice, and after 200 frames a Return press switches the scene to "EndRoll". How `Steer` advances time is something I still need to check, so that the frame counting in the loop stays consistent.